On machines whose regional settings use a comma as the decimal separator, as many European locales do, the control point software misreads the numeric data coming in over the serial ports. Bearings, GPS latitude, longitude, altitude, heading and speed from the NMEA sentences, and the compass heading, are parsed wrongly or rejected. Position, heading and declination then come out wrong or are never updated. These serial formats always use a period as the decimal point, so the readings should come out the same whatever the Windows culture of the operator's PC.

Right now every numeric field pulled out of the incoming serial messages goes through plain double.Parse with no format provider. That covers the bearing from the comma-split message, the latitude and longitude degree and minute pieces from the GGA-style blocks, the altitude from messageBlocks[9], the GPVTG heading and speed, and the compass heading. Parse with no provider uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "12.345" either throws or has its period treated as a group separator, so the value is wildly wrong. The position parsing also slices strings around IndexOf('.'), so the code already assumes a period is the decimal point. Only the Parse calls disagree with that.

The fix is to pass CultureInfo.InvariantCulture to each of these Parse calls, which means adding the System.Globalization using. The data format is fixed by the devices and by NMEA, not by the user, so invariant parsing is the right fit. I could instead set the thread culture once for the whole application. That would also change how values are shown in the UI and would hit unrelated code, so a per-call provider is narrower and says clearly that this is wire-format parsing. Using NumberStyles on its own would not fix the separator, so the provider is what matters.

Edge cases: the degree parts carry no decimals, but I'll give them the invariant culture too for consistency. Those Parse calls sit in try blocks in the case branches, so today a culture failure probably gets swallowed silently and the display just goes stale. After the change, real bad input still throws as before. The bearing < 360 check and the S/W sign flips don't change. I should look over the rest of the project for other culture-sensitive Parse or ToString calls on serial data, but this file's parsing is what I'm fixing here.

A test should run the message handling with the thread culture set to something like de-DE and feed in a known GGA sentence, a GPVTG sentence, a compass message and a bearing string. It should check that latitude, longitude, altitude, heading and speed match the values the same input gives under en-US, including the southern and western sign handling.